The OPC DA bridge talks to the COM server through interop declarations whose names do not describe what they do. The server interface is called a file enumerator. Creating a group is called Open. Removing items is called FetchIds, removing a group is SetEnabled, and a synchronous read is Enumerate with a "Folder" kind. The struct fields have equally misleading names. This makes the bridge and its tests hard to read and hard to check against the OPC DA specification. I want every interface, method, struct, field and enum to carry its standard OPC DA name, with no change in runtime behaviour.

Today the bridge casts the created server to IFileEnumerator, which has the GUID 39C13A4D-011E-11D0-9675-0020AFD8ADB3. It calls Open to create the group and asks for the group's item interface through IItemCollection. Subscribing builds an ItemDetails, with Path set to the channel, Size set to 1 and Attributes set to a running number. It passes that to FetchDetails and keeps records[0].Id as the handle. Polling calls IItemEnumerator.Enumerate with ItemKind.Folder. Stopping calls FetchIds on the collected handles and then SetEnabled(_groupHandle, true). Error text comes from GetName. Read in order, the stop sequence looks like a fetch followed by an enable, but it actually removes the items and then the group. That mismatch between name and meaning is the whole problem: nobody can hold these calls up against the OPC DA interfaces without a mental translation table.

The fix is a pure rename to the specification's names. I keep the interfaces themselves rather than adding friendlier wrappers or explanatory comments on top of them. ComImport calls dispatch by vtable slot, and the GUIDs and marshaling attributes decide the binary contract. So renaming methods, parameters, struct fields and enum members changes nothing on the native side, as long as I keep every declaration order and type exactly as it is. Wrappers would leave the misleading names underneath and add a layer to maintain.

The risky part is exactly that order. The doc comments already warn that method order must match the vtable and that the sequential layout fixes field order. I need to rename in place and never reorder or retype anything. OPCITEMRESULT keeps its int, two shorts, two ints and the nint, whose size differs between 32- and 64-bit processes. OPCITEMDEF keeps its two LPWStr strings, three ints, the nint and two shorts. OPCITEMSTATE keeps the FILETIME and the VARIANT-marshaled object. The enum must keep its values: Folder=1 becomes OPC_DS_CACHE=1 and File becomes OPC_DS_DEVICE. Polling therefore still reads from cache, and default(OPCDATASOURCE) is still 0, which is not a defined member. I also have to carry the renames into the doc comments that name members, such as the SizeParamIndex note on AddItems and the pBlob note on the result struct.

Beyond the declarations, the bridge class PersistentGreaterAlert has to switch its field type, casts and calls over. It keeps the same argument values, including the group-name string, the rate, RemoveGroup(handle, true) and the cache source. In the bridge, only names change at these interop calls. Any other code that uses these types probably needs the same mechanical update, and I will check for stragglers by building.

The test fake, FakeOpcDaServer, implements all three interfaces and must follow suit. Its members keep their existing order, and only the names and the strings it records change. It keeps handing out handles by position, it keeps reporting -1073479679 for unknown items, and GetErrorString keeps mapping that code to "Unknown item ID" and anything else to "Failed". The NotSupportedException stubs become GetGroupByName, GetStatus, CreateGroupEnumerator and ValidateItems.

The test should pin down the lifecycle order under the new names: "AddGroup Bridge True 50", then "RemoveItems 1,2,3,4", then "RemoveGroup 7 True". It should keep the existing assertions on the delivered values, the quality handling, and the "item missing: Unknown item ID" and "item broken: Failed" log lines. Together these show that the rename left the group setup, the item handles, error translation and teardown untouched.